In this data-access class, the local that holds a DematAccount worker in GetMasterRow and SaveMaster is named commonSp. That name suggests a shared stored-procedure helper, which it is not, and it misleads readers. Locals should be named for the type they hold, as in the other DAL wrappers.

Both GetMasterRow and SaveMaster declare a local DematAccount set to null. Inside the try they create it from dataLib and return the result of the matching call. The local is named commonSp, which looks like a name carried over from a generic common stored-procedure helper. Someone scanning the class could think a shared object is being reused, when in fact each call builds its own DematAccount. I'll rename the local to dematAccount in both methods. The same cleanup is going through sibling wrappers, such as bullionSale, investmentScheme and ppfTrans, so the naming stays consistent across the layer.

This is a rename only. The construction from dataLib, the delegated calls and the catch blocks stay exactly as they are, so behaviour does not change. Because the variable is local, nothing outside these methods refers to it and no callers need touching. No new test is needed. A clean build plus the existing GetMasterRow and SaveMaster behaviour is the check.